The IPLink interop layer for the ActiveX control is incomplete. The dispatch interface has no NetworkParam, Online, CtlUpdate or ErrMessage properties, so the new Windows Forms wrapper for the control cannot read or set them. The coclass also claims to implement an IPLink interface and an events interface that do not exist, so there is nothing that wires ValueChanged, ValueBitOn, ValueBitOff, StateChanged or ValueStateChanged handlers to the control's connection point. I want the control's four properties and five events usable from .NET, matching its type library, the same way the panel browser control already works.

Right now `_DClientIPLink` declares only the control's methods, ending with `AboutBox`. `IPLinkClass` lists `_DClientIPLink`, `IPLink` and `_DClientIPLinkEvents_Event` as its interfaces and has a `ComSourceInterfaces` attribute for event wiring. Its bodyless runtime members forward to the created control. But nothing in this file declares `IPLink` or `_DClientIPLinkEvents_Event`, and nothing implements the events side. The new `AxIPLink` wrapper in the `AxIPLINKLib6` namespace holds its control as `_DClientIPLink` and calls `ocx.NetworkParam`, `ocx.Online`, `ocx.CtlUpdate` and `ocx.ErrMessage` with DispIds 1 through 4. So the interop types have to provide those members, or the wrapper does not build.

For the properties, I add them to `_DClientIPLink` with DispIds 1 to 4 and mark the string ones as BStr. I give `IPLinkClass` matching `virtual extern` declarations with runtime InternalCall accessors, like the members it already has. The comment on the class says signatures and DispIds must stay identical to the interface, because the runtime's COM interop forwards these members to the created control. The wrapper uses the same numbers, so all three places have to agree.

For the types, I declare `IPLink` as a ComImport interface with the same GUID as `_DClientIPLink`, a `CoClass` of `IPLinkClass`, and both base interfaces. That is how the panel browser's `PAPanelBrowser` is shaped. `_DClientIPLinkEvents_Event` gets the five events and a `ComEventInterface` attribute that points at `_DClientIPLinkEvents` and a provider type. The class then declares the five events as `virtual extern`.

The provider is the real work. The panel browser's provider is a partial class that forwards to existing `add_PanelEvent` and `remove_PanelEvent` methods. For IPLink I write the whole thing, because there are five events and copying advise/unadvise logic five times is asking for drift. I use one private `Add` that takes a setter for the right delegate field on a fresh `_DClientIPLinkEvents_SinkHelper`. I use one `Remove` that takes a getter plus the handler. Under `lock (this)`, `Add` initializes lazily: `Init` calls `FindConnectionPoint` with the events interface GUID and creates the helper list. Then `Add` advises the new helper, stores its cookie in `m_dwCookie`, sets the delegate and records the helper. This gives one sink per handler. `Remove` returns early when there is no list. Otherwise it finds the first helper whose delegate `Equals` the handler, drops it and unadvises it. When the list becomes empty, it releases the connection point and nulls both fields, so a later add starts again from `Init`. The helper's delegate fields already exist, since its teardown nulls them, and the helper probably exposes `m_dwCookie`, which still needs a look.

Teardown goes in a shared `Cleanup`, called from both the finalizer and `Dispose`. It unadvises every remaining helper and releases the connection point, and it swallows exceptions the same way the panel browser's finalizer does. `Dispose` also suppresses finalization.

A test should check that the four properties round-trip through the wrapper using DispIds 1 to 4. For events, it should check that each add advises exactly one sink and that removing that same handler unadvises it. It should check that removing a handler that was never added changes nothing. It should check that removing the last handler releases the connection point and that adding again reconnects. Finally, it should check that a handler added for one event is never matched when a different event's handler is removed.